In FarmDistrictFieldReportController, the injected field-report service field and its constructor parameter are spelled "Fiel" where "Field" is meant. A related controller, CraftVillageController, names its service field after a different service (farm workers). These names mislead anyone reading or searching the code. Rename them to match the services they hold, with no change in behaviour.

The controller stores an IEtlFarmDistrictFieldService in a private readonly field named _etlFarmDistrictFielService. The name is missing a "d". The constructor parameter etlFarmDistrictFielService has the same typo. The one use is the SaveAsync call, which passes applicationId ?? user.ApplicationId and the user. A search for "Field" misses these names, and the mismatch with the interface name is distracting. CraftVillageController has a similar problem: it holds an IETLCraftVillageService under _etlStatisticFarmWorkerServices, which suggests a different service entirely. I fix both together so the naming is consistent across the controllers.

This is a pure rename. The field is private, so only the assignment and the SaveAsync call reference it. Dependency injection resolves the service by its interface type, not by parameter name, so renaming the constructor parameter should not affect how the controller is built. I still need to check for named-argument construction, for example in tests. I leave the odd ILogger<GeneralStatisticController> typing alone, because its comment says log entries appear under that category. A test only needs to confirm that both controllers still construct and that their endpoints still call the same service methods.